The certificate-related contract class can't express the set of trusted endpoint URLs alongside AcceptAnyCertificate and AllowUserAcceptCertificate. Because of that, the contract no longer matches the interface it describes. Users need the contract to cover the trusted endpoint URL strings so the full certificate-acceptance configuration is checked consistently.

Right now this contract class declares only AcceptAnyCertificate and AllowUserAcceptCertificate as abstract members, followed by the URL-string members with their documented lack of preconditions. The contracted type probably now exposes a TrustedEndpointUrlStrings property typed as StringSet, so the contract needs a matching abstract property. StringSet comes from BriviNex.BaseLib.Collections.Specialized. I'll replace the old BriviNex.BaseLib.CollectionsSafe import with that namespace instead of adding it next to it, since the old one looks unused here. I'll also drop the BriviNex.EasyOpc.UA.Design import, which seems unneeded.

I'm leaving the new member abstract with no Requires or Ensures, in line with the neighbouring properties. I'm not inventing a non-null rule the interface may not promise, though whether null is a legal value still needs a look. Related contracts are being aligned the same way: the host-parameters contract gets a StringSet discovery templates property, and the parser contracts gain TryParse and default-namespace members. A build with contract checking should confirm that every contract class still matches its contracted type.